The production analysis screen cannot build. It imports several namespaces that the project does not provide, and its charts read their data from a shared static `Ulkeler.DizaynUretimAdet` collection that nothing in the project defines or fills. I want the form to compile cleanly. Its charts, including the monthly work-report chart, should draw from the production records the analysis grid currently lists, so that what the user sees in the grid and in the charts always matches. When nothing has been listed yet, the chart routines should simply do nothing rather than fail.

Today `Ciz_Bildirimler_AylikCalismaSaatleri` starts by checking `Ulkeler.DizaynUretimAdet` for null or emptiness. It then filters that collection by `Field<DateTime>("Tarih").Year` against the period year. Further down, it groups the rows by "Çalışma Bildirimi No". So the chart code expects a sequence of `DataRow`. The file also imports `Dizayn`, `Pelroto.Reports`, several Pelroto module namespaces and a static `CommonHelperClass`. None of these resolve, and the static holder is probably absent as well, so the form fails to compile.

I could recreate a static `Ulkeler` class with a settable row collection. That would only restore global mutable state that some other code has to remember to fill, and it could drift from what is on screen. The rows the charts should describe are already in `gcDIZAYN_ProductionAnalysis.DataSource`. The new internal scrap report handler reads its data from that same place, so reading the grid keeps the form consistent. I'll add a private expression-bodied property that casts the data source to `DataTable` and returns `AsEnumerable()`, and switch all three call sites to it. The names at the call sites otherwise stay the same.

Edge cases: if the grid is unbound or bound to something other than a `DataTable`, the property yields null, and the existing null-or-empty guard returns early. The property re-reads the data source on each access. That is cheap, and it means a fresh listing is picked up automatically. The `validRows` filter reads all records, not only the period year, and it needs the same protection. It probably runs after the guard, but I should confirm that. Rows with a DBNull date still make `Field<DateTime>` throw. That behaviour is unchanged here.

Before dropping the unresolved usings, I need to check that nothing else in this partial class relies on members brought in by them, especially the static `CommonHelperClass` import. A test should bind a small `DataTable` with "Tarih" and "Çalışma Bildirimi No" columns and confirm the chart routine reads those rows. It should also confirm that with no listing the routine returns without throwing, and that the project builds.